The serialization test for a project whose Layer 1 was deleted does not exercise the real Open path. It clears the model itself and then reads the file, so it only imitates what Open does. A bug in how Open resets the model could bring back a stray active Layer 1 and the test would still pass. The test should drive the actual project-open entry point, so that it guards the behaviour users get when they open such a project.

Right now the test calls DataCenter.Instance.Clear(false) directly and then deserializes and finalizes. That copies what I believe Open does, but it is only a copy. If Open ever clears the model differently, for example by adding a default layer or leaving an active layer set, the test would not notice. I want it to call ProjectOpenCommand.OpenProject with a file name and false as its second argument. That should take care of the clearing the way Open does it. The test then runs the Deserialize and FinalizeImportingOrDeserializing steps on the XDocument in place of Open's worker, so no real file is read. Open also resets the window manager's views. PreWindowManager.Instance may be null under test, so I create one with null arguments when it is missing. Since it has no views, that reset has nothing to do. I still need to confirm this construction is harmless alongside other tests that share the singleton.

Going through Open probably also sets ActiveState.Log. I set it back to null afterwards so later tests don't inherit a log, and I'll check whether that belongs in a cleanup method instead. The file needs using directives for the Commands and UserInterface namespaces. The assertions stay the same: the only layer is "Layer 2", and it is the active layer with id 2. The doc comment should now say that Open clears the model and the test stands in for its worker.